The bank-card tests press buttons by their object path. That fires a button even when another panel covers it, so they cannot tell whether a player could actually reach it with a finger. Two gaps follow. The waiting tip's gift route into the bag's 卡券 page is not covered at all. And after the success tip's "go to backpack" button, the tests only check that the award sub-panel is gone, not that the whole tip has left. I want these flows pressed where a finger would press, with checks that no tip stays in front of the bag afterwards.

Right now every step in these bank-card tests goes through "click <path>" commands. Those call the button by name. They succeed even if the button sits under another panel, so a test passes although a real player would be touching whatever lies on top. For the card flow that matters. Several panels stack here: bank_tipWait, bank_tip_bankSuccess with its bank_awarkPanel, bank_giftInfoPanel, bank_stepTwoPanel, bank_GetPrize, and the bag behind them. Whether the intended one is actually in front depends on layer ordering and on which panels close.

The base test class is gaining a Touch helper. It takes the screen rect centre of the object found by path and sends a "touch x y" command, so the press goes through the same hit testing a finger would. I'll switch the steps where stacking is in question to Touch. That covers the giftInfo apply button, the step _00/_01/_02 entries, jihuoButton, the stepTwo exitButton, jibuoButton, and the success tip's awardButton and gotoBackpack. Steps whose target is not in doubt, like the bag's backButton or the ErrorInfo exitButton, can stay as clicks. Rewriting everything would make the diff noisy without testing anything new. Because Touch returns the run output rather than waiting, I follow each interaction that needs settling with an explicit Run("idle") before asserting on the screen.

There is a new scenario for the waiting tip. After opening the box and idling, I touch giftButton, then bank_gotoBackInfo/gotoBankButton, then idle. The screen should show the bag's card page, with _00Text reading "查看详情", and bank_tipWait must not appear anywhere in it. The second check is the point. If the tip stayed open behind or in front of the bag, the player would see a stale tip, or later touches would land on it. The two touches run back to back with no idle between them. That assumes bank_gotoBackInfo is laid out as soon as the gift button is pressed. If it animates in, the rect centre could be off and this needs a look.

In the success-tip test, the old check that bank_awarkPanel is gone is too weak. It passes even if bank_tip_bankSuccess itself stays open. I'll tighten it to assert that bank_tip_bankSuccess is absent, alongside _00Text "已通过". Whether the game code actually closes the whole tip when going to the backpack still needs a look. If it doesn't, that is the behaviour to fix, not the assertion to loosen.

Other pieces move with this. UILayer's Middle, Low and High are being folded onto Top, which probably makes draw order follow opening order instead of fixed layers. Touch results depend on that, so those touches should probably be rerun whenever it changes. The base setup now also resets EasyARTools' gARSkey to an empty string for every test. This is because a test run earlier can leave its key behind, null after a refused key, and the one AR test that reset it by itself no longer needs to. The exchange tests get the same Touch treatment, and the bag's balance text is updated after an exchange.

What the tests should pin down is this: each touched control is really reachable on screen at the moment it is pressed; both routes into the bag leave no bank tip open; the existing outcomes still hold after the switch to touches. Those outcomes are the gift URL with customerNumber, gift 10001, "激活"/"已激活", a disabled jihuoButton, and activated ["140002","140003"]. NoExceptions still closes every test.